When a query in the SQLite helper methods throws, the SQLite connection is left open. This happens when the field lookup or the row-count query fails partway, for example on a bad column name or a failing command. The same is true for the non-query execute methods. After such an error the connection, and the reader if one was opened, should still be closed, so that failures do not leak handles or keep the database locked.

Right now both reader methods call command.ExecuteReader, read, then close the reader and the connection if its state is Open. The field lookup loops over sdr.Read and keeps the last value of targetFieldName. The count method does one Read and pulls ROWAMOUNT. Any exception along the way skips the cleanup: from ExecuteReader itself, from indexing a missing column, or from a failed Read. The connection then stays open. I could use `using` blocks, but the reader is opened partway through. Try/finally keeps the existing explicit Close calls and the conn.State check, which fits the file's style. In the finally, sdr can still be null if ExecuteReader threw, so the reader close needs a null guard. In the count method, rowAmount has to be declared before the try so it can be returned afterward. The return behaviour stays the same.

The non-query helpers elsewhere have the same shape: open, ExecuteNonQuery, close. They need the same treatment. The Open call stays outside the try there. A test should make a query fail, for instance with a missing column name. It should then check that the exception still reaches the caller and that a following call works against the same database.